The click handler for the "Rensanor Live Video Port:" label in the CreateUser form has a generic name that says nothing about which control it serves. It should be named after that label, so the form's code is easier to read and maintain.

Right now the designer-generated setup wires lblLiveVideoPort.Click to a method called label1_Click. That name matches the designer's default handler name for a label called label1. The control is named lblLiveVideoPort, but the handler's name does not match it. The method body is empty, so nothing happens on click either way. The only problem is that the name is misleading. Anyone reading the form has to trace the subscription to learn which control label1_Click belongs to.

I'll rename the method to lblLiveVideoPort_Click and update the EventHandler subscription in InitializeComponent to match. Both have to change together, or the build breaks. I could delete the empty handler and its subscription instead, but that is a different change. Keeping it means the designer still has a named handler to jump to. Other code may refer to label1_Click, which still needs a quick check. No behavior changes, so a successful build is enough to confirm it.